The lockset integration code still uses the old SyleLio root namespace, while the product and the libraries it depends on are moving to ProtectorNet. The LocksetConfigureStarter service should sit in and import from ProtectorNet namespaces, consistent with the rest of the integration engine and worker. That way the solution builds and references resolve under one naming scheme.

LocksetConfigureStarter lives in SyleLio.Lockset.IntegrationEngine.Services. It imports SyleLio namespaces for date helpers, Db, the lockset abstractions (including Configuration and Models.Enums), the integration engine abstractions and their Repositories, and multi-tenant database support. The rename moves everything to a ProtectorNet root. So this file needs a new namespace declaration and new using directives. Otherwise it can't resolve types that other files now declare under ProtectorNet, and consumers such as the worker host, which imports ProtectorNet.Lockset.IntegrationEngine.Services, can't find ILocksetConfigureStarter's implementation. Aliasing or global usings would hide the mismatch without fixing it, so I'll rename straight through.

The class body stays as it is. Only the root segment changes, and the sub-namespace paths stay the same. The Microsoft and System imports are untouched. I still need to check for remaining SyleLio references in other files, DI registrations, and anything that uses type names by string, such as reflection or serialized type names. A full solution build is the key check, plus a test that resolves ILocksetConfigureStarter from the container.